In Level16, and in the matching handlers in the other level scripts, the watch-out OK button handlers MouseOverWatchOut and PritisnutoDugmeWatchOut take a parameter named just "xxx". The name says nothing about what the argument is, so every reader has to work out that it is the object that was hit. Give it a descriptive name, consistent across all levels, without changing any behaviour.

Today MouseOverWatchOut takes a GameObject called xxx. It compares it against watchOutOK and watchOutOKSkrivenaLokacija, and on a match it sets both to sprite 1 of mustraWatchOutOK. PritisnutoDugmeWatchOut does the same comparison and returns 1 or 0. The logic is correct. The only problem is that xxx hides what the argument is, which is the object the input ray or click hit. I'll rename it to pogodjeniObjekat ("hit object"). Serbian matches the surrounding identifiers like watchOutOKSkrivenaLokacija and idDugmettaVertaTrue, and it is clearer than a generic name like obj. I'm leaving the local result variables alone, even though they differ per level (isSetSpriteForMouseOver, ret, kraj and others). Renaming them would widen the change for little gain.

A parameter rename in C# only breaks callers that pass the argument by name, which is probably none, though a quick search for "xxx:" is worth doing. The same two methods exist in many level classes (Level07, Level15, Level17, Level19, Level20 and others), so each one gets the identical rename to keep them uniform. No test is needed beyond confirming that the project compiles and that hovering and pressing either OK copy still behaves as before.